The app wall fills its entries from its data and icons at a fixed moment, while the loading of that data and the icon downloads may still be running. On slow connections entries show up missing or wrong. The wall should be filled only after both have finished.

Right now, once the request succeeds and a one-second wait passes, the coroutine starts loadappwall(false) and DownloadIcon with no wait on either. It then goes straight into the loop over jsoncount that reads isinstall and, probably, the icon sprites. The only thing that orders these steps is timing. DownloadIcon even ends with a two-second sleep that seems meant as padding for this race. On a slow network the loop reads arrays that are not filled yet.

I'll yield on both coroutines so they run in sequence: loading finishes first, then the icon downloads, then the loop. Once that is done, the trailing two-second wait in DownloadIcon has no job left, so I'll drop it. The other choice would be a longer fixed delay, but that only moves the race to a different spot. DownloadIcon is started by its string name. Yielding on that works the same way, and StopCoroutine by name still applies to it. LocallAd has the same pattern, with a two-second wait before its image download, so it gets the same ordering fix. A test should use a slow icon response and check that no entry is built before its data and icon are in place.